When a cashier types a serial or IMEI that isn't registered into the serial capture on the till, the capture is wiped and focus jumps back to the product entry. The cashier has to start over. The capture should stay open with the typed code kept so it can be corrected in place.

After an entry attempt, the method always clears SerialDialogCode and SerialSecondImeiDraft, resets SelectedSerialDialogIndex, refreshes, and calls RequestEntryFocus. When lastEntryFeedback.PricingRefusal is LinePricingVerdict.SerialNotRegistered, this throws away what the cashier typed. It also pulls focus away from the serial dialog, even though the dialog itself may still be open. The fix is to skip clearing the two serial drafts only for that verdict. Focus should go back to the entry field only when IsSerialDialogOpen is false. Other refusals keep their current clearing, so the change stays narrow. I still need to confirm that the dialog really stays open on this verdict. The toast mapping also needs a SerialNotRegistered key so the cashier is told why.

There are edge cases. The selected index still resets to 0. The entryText clearing is unchanged, so a refused entry still empties the main field. A test should scan an unknown serial into an open capture and check three things: the code stays in SerialDialogCode, the dialog is still open, and focus is not requested on the entry field. A registered serial should still clear the drafts.